There is no test coverage showing that the small 3 mL test tube in experiment chm_gao_050 actually swings when "shake" is chosen from its own menu. I want a regression test that builds the tube the way its prefab lays it out, triggers shaking through the menu, and confirms the tube rotates about its pivot. That way a broken shake interaction gets caught.

The test class already covers other apparatus behaviour, for example checking a container's fanYingSpeed. Nothing yet exercises chm_gao_050_ShiGuan_S being shaken. I want the tube built through the existing helpers: ApparatusARTests.Bench for the scene, then ApparatusARTests.Lay with the prefab's child names. Those are the body, the LinkToCenter and LinkByCenterShiGuanKou anchors, hitPoint, and the liquid, gas, solid and powder parts, plus the bubble, precipitate and steam particle systems, all under a zl_ShiGuanZhangKuai0 pivot scaled 0.024/0.02146/0.024. Building it like the real prefab matters because the shake script probably looks up these children by name, and a bare object would fail or skip the behaviour.

After one FrameLoop.Step to let Start/Awake-style setup run, I press the PMBZhenDang_S menu entry through ApparatusSZTests.PressMenu. That goes through the user-facing path instead of calling the shake method directly. I then run ten frames. The assertion stays loose on purpose: the tube's eulerAngles must differ from zero. Any swing passes, and no exact angle is pinned, because the oscillation's phase at frame ten is an implementation detail. No production code needs to change.